In a bot match, only the bot's first swing replay reports that it has ended. After that flag is set once, no later bot swing replay raises ReplayEnd, so play stalls on the bot's next turn. Each bot replay should report its end, every time.

Today the replay component keeps a public ReplayEnd flag that records whether the end of the replay has already been reported. If it is true before the replay starts, the end is not reported. AIReplayStart sets _isAI and calls Begin, but never clears ReplayEnd. So once one bot replay has reported its end, the flag stays true on the component, and every later bot replay skips the report. The FSM waiting on the global ReplayEnd then never moves on. I clear ReplayEnd inside AIReplayStart before Begin. I am not clearing it in Begin, because the existing contract lets a caller set it true before ReplayStart on purpose to suppress the report. I only change the bot's entry point, and I update the field comment to say so.

The test should play a two-hole bot match with several bot turns. For each turn, it should wait until the global ReplayEnd is true and then reset it. That checks that the second and later bot replays still raise it.